Fixed motion sequences misbehave at the end of the list. If the restart index lies past the last motion, the controller indexes beyond the motion list instead of finishing and calling the finish callback. The last clip is also set to loop in play modes other than mode 2, where it should play once. Separately, clip names are never added to or removed from the controller's load list on load and unload, so that list does not track loads. Sequences should end cleanly and loop only in mode 2.

When m_nCurIndex runs past the end of m_MotionNameList, the code resets it to m_nLoopIndex and only calls m_PlayFinished in m_PlayState 3. If m_nLoopIndex is itself at or beyond the list length, the code goes on to index m_MotionNameList[m_nCurIndex] out of range. I'll treat that case as finished, calling m_PlayFinished and returning like mode 3. The looping check also ignores the mode: any state whose loop index is the last entry ends up calling PlayMotion with isLoop true. Looping is meant for mode 2, so I'll require m_PlayState == 2 and let other modes play the clip once. I'd rather guard at these two spots than clamp m_nLoopIndex wherever it is set, because the sequencing step is where it gets used.

m_LoadList is never updated when a clip starts loading or is unloaded. I'll add motionName just before LoadAsset and remove clipName right after Unload with the same OnMotionLoadFinish callback. That keeps the list holding whatever is loaded or still loading. Whoever reads it, probably cleanup on destroy, still needs a look to confirm it unloads with the same callback. Tests should cover a loop index equal to the list length firing the finish callback once, mode 2 looping the last clip, another mode not looping it, and the list emptying after unload.